The list box form control's Anchor setting is a bare boolean, so "false" silently means "single selection" and readers have to rely on comments to know that. We want the selection mode to be expressed explicitly, so the linked-cell and selection-storage behavior reads clearly and cannot be confused.

Today the control code branches on ControlModel.Parent.Anchor == false. Only on that branch does it read the linked cell. It clamps the value to 0..Items.Count and keeps one selection in Priority. When the selection is written, it writes back through GetSingleCell. Otherwise selections live in Values and the cell is not touched. The state helpers that reset, toggle, remove and shift selections after an insert all test the same boolean. A boolean named Anchor says nothing about single versus multi selection, and I probably want room for more than two modes. So I'm replacing it with a ListSelectionMode enum and comparing against ListSelectionMode.Single in every place that used to test false.

This is only a change in how the mode is represented, not in behavior. The Single branch must still clamp 7.9 with 5 items to 5 and keep 0 meaning none. The non-Single branch must still leave the cell alone. The property type, serialization and any other callers still need a look. Tests should pin single-mode cell sync and the insert shifting of Priority, and check that multi-mode ignores the cell.